Every chain lightning strike spawns its VFX and later destroys it. As a result a fresh "ChainLightningVFX(Clone)" object is created for every strike. Instead, the effect should go back to the object pool once it finishes and be reused by the next strike. This cuts allocation churn during combat.

After a strike, ChainLightningDefinition currently calls Destroy(instance, duration) on the VFX it spawned. Whatever acquires that instance, the timed Destroy throws it away, so the next strike has to produce a new clone. I'll replace the Destroy with a delayed return to GameObjectPool.I.ReturnObject after the same duration. I'll use DOVirtual.DelayedCall, probably with ignoreTimeScale false so it keeps scaled time as Destroy did. I still need to check that the instance is actually taken from GameObjectPool. If it isn't, returning it would be wrong, and the acquire side would need to change as well. I also need to check that a pooled VisualEffect restarts cleanly when it is reused.

The test should pin the observable behaviour. With one mob in range and Lightning enabled, I step the engine 200 times. Each step I collect every VisualEffect named "ChainLightningVFX(Clone)". Across repeated strikes exactly one distinct GameObject should appear. This assumes strikes don't overlap, which fits a single target. No exceptions should be logged.